The Android renderers in AqmAppsCommon.Droid have accumulated clutter. There are redundant using directives for the namespace the files already live in, and some names are misleading. One is a variable called propertyInfo that actually holds a child view. Another is a bold font field named _fontbg. I want this cleaned up without changing behaviour, so the code reads honestly and is easier to maintain.

In this renderer, when the native view is a MasterDetailPageRenderer, I take its first child and set TopPadding to 0 through reflection inside a try/catch. The local holding that child is called propertyInfo, but GetChildAt(0) returns a view, not a PropertyInfo. Anyone reading GetType().GetProperty on it could be misled, so I'm renaming it firstChild. I'm keeping the reflection and the catch exactly as they are. The existing comment already explains that a child without TopPadding makes GetProperty return null, and the catch leaves the padding alone. The using AqmAppsCommon.Droid at the top is redundant because the file declares that namespace itself.

Other files get the same cleanup. The same propertyInfo rename is needed where the identical reflection runs without a catch. There I'm only renaming, not adding error handling. The _fontbg field becomes _fontbd to match the 75Bd asset. Redundant usings go too, and OnTimeSet passes the TimeSpan inline. None of this should alter behaviour, so a build plus a quick check of padding and fonts on a device is enough.